Command handlers pick their transaction mode from an enum with many overlapping values, such as Transacao, TransacaoBancoDados, TransacaoGlobal and ComandoEscrita. It is unclear which of them actually open a transaction. Handlers should only state whether they run inside a transaction, so the choice reads plainly and consistently.

The chat save-message handler passes RepositorioTipoComandoTransacao.Transacao to ManipuladorComandoGenerico, together with IsolationLevel.Serializable. Other handlers pass TransacaoBancoDados, TransacaoGlobal, ComandoLeitura, ComandoEscrita, ComandoExecuteNonQuery, NaoBancoDados or SalvarAlterar. Some of these names describe intent, such as reading or writing, rather than a transactional decision, so it is hard to tell what each handler really gets. I am reducing the enum to Sim and Nao. For this handler, Transacao becomes Sim, and Serializable stays as it is. I am not adding finer-grained values, because the extra names are exactly what caused the confusion.

Renaming the enum breaks every caller, so each handler has to be mapped by hand. The other chat handlers, except SalvarConfiguracoesAvisos, go to Sim. SalvarConfiguracoesAvisos and RevGeo go to Nao. SalvarVinculacoes and SalvarTabelasVerticais go to Sim, because their doc comments describe serializable delete-and-rebuild work. SalvarScripts goes to Nao, so it needs a check that nothing there depends on a transaction. The compiler should flag any handler I miss. A test should confirm that saving a message still commits atomically and rolls back on failure.